Two problems with the demo's cloud and profile actions. When a cloud storage update fails, the only thing logged is "Something went wrong", so the actual error never shows up. When deleting all profiles fails, the spinner stays on screen forever. The real error should be logged, and the spinner should always be hidden.

The cloud update handler catches every exception as a bare `catch (Exception)` and logs only "Something went wrong", so the exception itself is dropped. I'll keep the friendly message and also bind the exception and pass it to `Debug.LogException`. That keeps the stack trace in the console. The catch still swallows the error and the existing finally block still runs. The delete-all handler sets the spinner visible and awaits `UniTask.WhenAll` over `SynchronizedDelete` for every profile. It hides the spinner only on the line after that await, so any faulted deletion skips the hide.

I'll wrap the await in try/finally rather than catching. The failure still propagates to the caller, but the spinner is always hidden. With `WhenAll`, the spinner is hidden once the combined task finishes, whether it succeeds or fails. A test should make one delete throw and then assert that the spinner ends up hidden. It should also check that a failing update logs the exception.